In the battle scene script, the field holding the result-screen fader has the opaque name `ws`. It sits right next to `judgementFader`, so anyone reading the defeat flow or the angel and devil revival events has to look back at the initialization to learn that `ws` is the "ResultFader" object. Please give it a descriptive name that matches the scene object and its sibling field, so the fade-in and fade-out calls read clearly. Behavior must stay exactly the same.

The class keeps two `WipeScreen` references. `judgementFader` is named after its scene object. `ws` is looked up with `GameObject.Find("ResultFader")`. `ws` is used in three places: `TransitionOut()` in the branch that runs when `GlobalData.Sekaijunoha()` is not greater than zero, and `TransitionIn()` at the start of both `AngelEvent1` and `DevilEvent1`. A reader meeting `ws.TransitionIn()` in those events has no idea which screen it wipes. The only problem is the name; the fade logic itself is fine.

I'll rename the field to `resultFader`, which mirrors both the scene object name and `judgementFader`. I thought about wrapping the fades in small helper methods, but three call sites don't justify new indirection. A clear name fixes the readability problem without touching any logic. The field is private, so every reference should be inside this class: the declaration, the assignment in setup, and the three calls. I still need to check whether anything else in the class refers to `ws`, because a missed reference will fail to compile. Nothing serialized depends on a private field name here, so Unity inspector data isn't affected.

There are no new edge cases since no behavior changes. The check is that the project compiles. Then I'll play through a defeat with and without the revival item, and through both the angel and the devil event, to confirm the result fader still fades out and back in as it does now.